In the merchant script, the field that tracks which voice clip plays next is named just `i`. That reads like a loop counter and hides what it is for. It should get a name that says it is the index of the next clip to play, and behaviour must not change.

Right now `Talk` cross-fades the Animator to "harfzadan3" and sets the AudioSource clip to `audioClips[i]`. It plays that clip, increments `i`, wraps it to zero once it exceeds 3, and then re-invokes itself after `Random.Range(5,8)`. The field `i` is a private int that keeps its value between invocations. That is exactly why a single-letter name is misleading: it looks local and throwaway, but it is persistent state. I'm renaming it to `nextClip`, which says what it holds at the moment it is read.

This is a pure rename. The wrap at `> 3` stays as it is, along with the existing comment that audioClips needs at least four entries. I'm not changing it to use `audioClips.Length` here, because that would alter behaviour for arrays of other sizes. The field is private, so probably nothing outside the class refers to it, though `Start` should still get a quick check for any use of `i`. No new test is really needed. The order of clips played across successive `Talk` calls should stay 0, 1, 2, 3, 0.